The test-data factory that builds a sample legal-expenses (Rechtsschutz) product no longer compiles. The BiPRO model types in SYRIVO.Net.DM now use different enum member names, for example code-suffixed names for the payment frequency, currency, tax type, value unit, line of business and benefit area. The factory must build against the current model and set values that mean the same as before: a yearly premium in euro with 19 percent insurance tax, a percentage discount, the traffic benefit area and the legal-expenses line of business. Other code that uses the same enums is being updated alongside.

The factory creates a BT_Rechtsschutzversicherung with the name "RS-1". If the package is null it uses NRVPlus. It then adds a 10 percent SonderZuAbschlag condition marked as a discount, elementary products with a benefit area and a premium, and a flat deductible of 150.00. The premium is ArtID GesamtbeitragGemaessInkl_01 with a 19 percent tax. Every BT_ST_ enum member it names from the SYRIVO model is gone under that name: BT_ST_WeitereSparte.Privatrechtsschutz, BT_ST_Werteinheit.Prozent, BT_ST_LeistungsartBereich.Verkehrsrechtsschutz, BT_ST_Waehrungsschluessel.EURO, BT_ST_Zahlungsweise.Jaehrlich and BT_ST_Steuerart.Versicherungssteuer. So the file fails to build, and the types did not change, only the member names.

The fix is to choose the current member with the same meaning for each old name, and to use the names the other updated call sites settle on so everything stays consistent. The tarification and general accessors now look up Jaehrlich_1 and Versicherungsteuer_1, and the product model writes them, so the factory must write exactly those values. If it does not, GetSteuer and GetSteuersatz will find nothing for the product it builds. EURO becomes Euro_EUR in both the premium and the deductible. Prozent becomes Prozent_10 and Verkehrsrechtsschutz becomes Verkehr. For the line of business I pick Rechtsschutz_070. It reads as the general legal-expenses line rather than a private-only variant, and it is probably the closest match the model now offers. I considered keeping the old values through casts to the numeric codes, but that hides the intent and would break again silently if the codes differ. Naming the members directly is clearer.

I also add a using alias that binds BT_EnumVarianteErweitert to the Leben namespace. The file imports several BiPRO access namespaces, and after the model update that name is probably defined in more than one of them. That would make an unqualified use ambiguous. The alias settles it without fully qualifying each use, but I still need to confirm that the Leben variant is the one this file means.

One point needs a look. The general plausibility check for SonderZuAbschlag conditions now accepts only BT_ST_Werteinheit.WaehrungGemWaehrungsschluessel_20 as the unit. The factory's career bonus is a SonderZuAbschlag with unit Prozent_10. If this sample product goes through that plausibility check, it will probably raise FehlerSonderZuAbschlagWerteinheitFehlt. I keep percent because the value 10 is meant as a percentage, but I need to check whether the check or the factory is the intended side. The deductible amount, the 19 percent rate and the NRVPlus fallback for a null package all stay as they are.

A test should build the product with a null package and with an explicit one. It should confirm the NRVPlus fallback, WeitereSparte Rechtsschutz_070, and the discount's unit, value 10 and category Abschlag. It should also confirm that each premium carries Jaehrlich_1, Euro_EUR and a Versicherungsteuer_1 tax at 19. It is worth checking that GetSteuersatz returns 19 for the built product, because that ties the factory to the accessors' lookup values, and that the deductible uses Euro_EUR and 150.00.